Nothing checks that when the vale's residents meet and contest, their turns are actually played by the move player. Today we only confirm that the vale prepares the move player, so the vale could quietly fall back to the bodies' own clips and no test would fail. I want coverage showing that a real contest turn in the vale reaches the move player as a strike, with a proper identity. The phone-side test helper should also stop depending on state left behind by earlier tests.

The tests currently stop at the vale preparing the move player: they check that `ValeMoves.Impl` is an `EvoMovePlayer` and that it is `Ready`. Nothing proves that a contest turn is routed through it. Meanwhile the move interfaces are being reshaped: `IEvoMoves` now extends `ISpeciesMoves`, and `StrikeCount` and `LastIdentity` leave it, probably for the species side. The habitat also gains `SpeciesOpen` and `SpeciesClose` calls. This is the right moment to add a test that a strike really arrives. I cast `ValeMoves.Impl` to the concrete `EvoMovePlayer` so the test reads `StrikeCount` and `LastIdentity` wherever they end up in the interfaces.

The test sends three phone buddies home through `SentHome` and seeds the curator's soul so the residents fight soon. Then it boots the Habitat, adds a buddy, wakes three residents and clicks the "1x" speed control. The comments say these residents come to blows within a minute at 8x. It records the starting `StrikeCount`, waits up to 60*300 frames for it to rise, and then asserts that `LastIdentity` contains "|". That pins down that a real turn was played and that the identity the player records has its composite form.

`SentHome` builds the phone-side store first. A buddy sent earlier leaves `ArchiveStore.AtHomeApp` set to the home's side, so a second send in the same run would write as the home. I reset `AtHomeApp` to false at the start of the helper so every call begins from the phone's side. The new test calls it three times, so this matters immediately.